Several service methods in this file give their locals names that don't match what they hold. A LoginManager is called `im`, a DriverManager is called `jm`, the vehicle list is `vseh`, and the logins returned by LoadLogins are stored in a variable called `licences`. The comment on the job summaries serializer also explains it by way of an older failure instead of saying what it does. Readers have to stop and work out what each variable really is. I want names and that comment to describe what they hold or do, with no change in behaviour.

Each affected method follows the same pattern. It checks the security key against TransportEntities.cache.SecKey, builds a manager from constr, and makes one or two calls on it. The names look left over from copying between methods. `im` reads like some other manager's initials but holds a LoginManager in the single-user save, the multi-user save and the LoadUser path. `jm` suggests JobManager but holds the DriverManager whose SetCompleted takes a JobLegID, which is an easy mix-up in a method about job legs. `vseh` is an unclear abbreviation. `licences` holds a `logins` object, which is the worst of them because it names a different concept outright.

I'll use initials that match the class: `lm` for LoginManager and `dm` for DriverManager. `vs` stands for the vehicles collection, following the style of nearby locals like `us`. The logins result becomes `logins`, the same as its type name. That matches how the file already writes `users users = users.Deserialise(...)` and `user user = ...`, so it's consistent here even though it's unusual elsewhere. I'm not renaming the other locals such as `jb`, `busers` or `xmlSerializer`. They aren't misleading, and widening the change only adds noise.

The comment on `jobSummaries.Serialiser` currently says the plain jobSummary serializer refused the legs. I'll make it state the current fact: this serializer knows jobLeg, the type of the summaries' legs. That tells the next reader why this serializer is the right one without depending on history.

All the renames are method-local, and the file is C#, so nothing outside these methods can refer to them. No other file needs to change. The security key checks, exception messages, return values, serialisation and GZip compression stay exactly as they are. No new test is needed. The existing tests for these service calls should still pass and give the same serialised output, and the build compiling cleanly is the main check that no stray reference to an old name is left.